On phones set to a language that writes decimals with a comma, such as German, the CSV data tables read values like 1.5 wrongly or fail to load. Rates, multipliers and version numbers must parse the same on every device, whatever the locale.

The shared helpers Int and Flt in the base CSV reader call float.Parse(s) with no culture argument, so parsing follows the device's current culture. Under de-DE the dot is a group separator rather than a decimal point, so "1.5" either throws or turns into a much larger number. The CSV files always use a dot, so the invariant culture is the correct one. Int goes through float.Parse too, because table cells such as "3.0" have to truncate to an int.

Setting CurrentCulture globally at startup would also work, but it changes how UI text is formatted and is easy to undo by accident. Passing CultureInfo.InvariantCulture at each call is explicit. The Monster, Knight and Block loaders and the version compare in ZGVersion each call float.Parse themselves, so they need the same argument. Other loaders probably do too and still need a look. The int.Parse calls are probably fine as they are, because they only read plain integer cells. A test should set CurrentCulture to de-DE, instantiate the ExcelData prefab, and check that a block rate comes out as 50 and a stage value as 1.5.